The CreateDomain overload of the VallaRel wrapper that takes an AppDomainInitializer and StringArray arguments fails when called. The runtime accepts only a static method as a domain initializer, and the current wrapper passes it something else. Callers need this overload to create the new domain, run their initializer inside it with the supplied arguments (still seen as a StringArray), and return the wrapped domain.

Right now CreateDomain passes a lambda to System.AppDomain.CreateDomain as the initializer. The lambda captures adInit, so it compiles to an instance method on a closure class. The runtime wants a static method for the initializer, so this overload probably throws instead of creating the domain. A static method cannot carry adInit, though. So I will create the domain with the five-argument CreateDomain overload, without an initializer, and then call domain.DoCallBack to run the initializer inside it.

DoCallBack takes a CrossAppDomainDelegate. Its target has to cross the domain boundary, so I will use a small private serializable class, InitializerThunk, that holds adInit and the string array and whose Invoke casts the array back to StringArray before calling adInit. This serializes the delegate adInit as well, so its own target probably has to be serializable too, and that needs a look. One timing detail changes: the initializer now runs after CreateDomain returns rather than during it. A test should check that adInit runs in the new domain and gets the expected arguments.